The PID heater handlers carry some noise that static analysis flags. The calibration warning stores the dialog result in a variable nobody reads, and there are casts that convert values to types they already have. This clutters the code and build warnings and hides real issues. Please tidy this so it reads cleanly, without changing what users see or how the PID heater and temperature chart behave.

In the ON handler, when selT.PID_DeltaT_On_Seconds_Heating is 0, the code shows a MessageBox with only an OK button and keeps the result in a local DialogResult dr that nothing reads. With one button there is nothing to branch on, so I drop the variable and call MessageBox.Show on its own. The text, caption, button and Hand icon stay the same. In the else branch, Sensor_Work_Mode gets ThermostatesClass.WorkMode.PID_Heater cast to ThermostatesClass.WorkMode. That casts an enum value to its own type, so the cast goes. The comment about the ON button forcing PID_Heater still holds, and PID_State_ON_OFF and PID_Main_PID_Heater are untouched.

In the chart loop over Log_Themperature, Temperature_Int and Temperature_Ext are cast to double before the point lists' Add. They are probably double already, or a numeric type that widens to double implicitly. Either way the plotted value is the same without the cast, and the X values stay as ToOADate. I need to confirm the field types so the list's Add overload still resolves. No other code has to change. A test would check that behaviour is unchanged: the warning appears when calibration is missing, the work mode becomes PID_Heater, and the plotted temperature values match the log entries.